The shared static state on FootarManege that other scripts read and write has names that are misspelled or misleading. StopBalFag and BrikBallFlag are misspelled. BOLLSCORE is shouted and misspelled even though it holds the number of balls the player fires. MainGameFlag is set when a row reaches the bottom and the loss popup appears, so it really means "game over". Anyone working in the ball, bouncer, brick-ball and loss-window scripts has to decode these names. I want them to read clearly, with no change in behaviour and no loss of existing saved games.

Right now FootarManege exposes four public statics that other code depends on. StopBalFag is set to true when a touch ends while ShooteFlag is set, which starts the Fire coroutine. It is cleared once BallCounter reaches TotalBall, or in the floor branch that also clears FireBallFlag. MainGameFlag is set to true alongside LastPopup.SetActive(true) whenever a row sits at y -4.092999 with children. It is cleared in the resume and new-game paths, and Losswindow's Remove2Row clears it after Use30. BOLLSCORE is the ball count: it is loaded from the "TBall" pref, copied into TotalBall in Fire, saved back after a round, and incremented by GameControll when a PB is collected. BrikBallFlag is set by FireUseWindow after spending stars, and cleared by BrickBallManage on a hit and in the floor handler.

Nothing here is broken at runtime. The problem is that the names hide what the fields mean. MainGameFlag is the worst: a reader would guess "the main game is running", but it actually blocks input as a game-over state. So I'm renaming them to StopBallFlag, BallScore, GameOverFlag and BrickBallFlag. These are the names callers in other scripts must use from now on.

I'm choosing a straight rename over wrapping the fields in properties or moving them into a state object. Every consumer assigns to or compares against them directly, for example `+= 1` in GameControll and `== FootarManege.BallScore` in the bouncer scripts. A rename keeps each read and write site identical in meaning and makes this easy to review as behaviour-neutral. A broader restructure would mix semantic risk into what should be a purely cosmetic change. I'm also deliberately leaving the other odd names alone for now, such as CreateEmey, Shootepo and OneTimeGetPosFag, so the scope stays on the cross-script statics.

The edge case that matters is persistence. The PlayerPrefs keys "TBall", "Score", "BestScore" and "BallPo" must stay exactly as they are. Otherwise an existing save would resume with BallScore reset to its default of 1. Only the C# identifiers change. These are static fields, which Unity doesn't serialize into scenes or prefabs, so the rename shouldn't orphan any inspector data. I'll still check that no scene or animation event refers to them by string.

Beyond FootarManege, every reference has to move in the same step or the project won't compile. That covers BouncyManage and RoundemShoote, which compare against both StopBallFlag and BallScore, along with FireUseWindow, BrickBallManage, GameControll and Losswindow. The header comments in BouncyManage, RoundemShoote and Losswindow also name the old identifiers, as does the operator-precedence note in RoundemShoote. Those comments need the new names so they don't point at fields that no longer exist. The test suites reference the fields directly, so they need updating too.

For tests, the existing GameTests and WindowTests should pass unchanged apart from the names, and that is the real guarantee this is behaviour-neutral. The key checks are that BallScore matches the "TBall" pref after a round, that a resumed game restores BallScore as 2, that GameOverFlag is false after Use30 hides LastPopup, and that BrickBallFlag is false after a brick ball hits a row.